The printed unit page header shows the wrong "Main device". It gives the generic over-current device name rather than the main device chosen for the board on its unit page, such as an isolating switch or RCD. This misleads anyone reading the printout. The header should name the board's chosen main device, alongside its rating.

The header line in the print handler of Drawing2 currently builds "Main device" from main.H().bf(). That is the over-current device's own description. A board's incoming device is now defined by the main device type picked on its unit page, and its rating is set from the rating chosen there rather than from the design current. So bf() no longer says what the board actually has. DistributionBoard.a() probably returns that chosen main device as the page names it, since the exporter's new DeviceName helper uses a() for boards. I'll use ((DistributionBoard)unit).a() and keep main.H().bt() for the amps, so the printout agrees with the export.

The cast assumes unit is always a DistributionBoard on this page. I need to confirm that before relying on it, or guard it. The existing null and F() check still blanks the text when there is no device.

A test should print a board with an isolating switch selected. It should check that the header reads the chosen main device name followed by the rating chosen on the unit page.